The replace-MRN summary enum members read as generic "ReplaceSuccessful"/"ReplaceFailed" and don't match the naming of the resource strings they map to. Give the success and failure members explicit names that match those resource keys, and keep the produced message hub summaries identical.

Today the converter switches on ReplaceSolronorBavariaMrnSummary.ReplaceSuccessful and ReplaceFailed. The success arm builds a MessageHubSummaryEntity with source Maintenance, the ReplaceSolronorBavariaMrnSummary_ReplaceSolronorBavariaMrnSuccessfully_Text description and Successful set to true. The resource key already uses the long form while the enum member does not, and that mismatch makes it harder to see which member goes with which string. I am renaming the members to ReplaceSolronorBavariaMrnSuccessfully and ReplaceSolronorBavariaMrnFailed so they line up with the resource naming. I am not renaming the resources instead, since they are probably used elsewhere.

This is only a rename. The entities built in each arm stay exactly as they are. The enum declaration changes too, and so does every producer that returns these values, probably the maintenance handler. I still need to look for any code or tests that refer to the old names. Because the rename keeps member order, the underlying numeric values stay the same, but it still needs checking whether any of these values are persisted or serialized by name. A test should check that each renamed member still maps to the right description and Successful flag.